Managed (.NET) plugins fail when MusicBee sends them notifications or calls their close routine. The host passes its own enum values, but a plugin's entry point can declare a different enum type. Managed plugins should reliably get ReceiveNotification and Close calls with the correct value.

When the plugin is a .NET DLL, the notify path calls managedNotifyProc.Invoke through reflection. It passes notifyType, or e.Type in the queued-event loop, as the host's own enum. The plugin compiles against its own copy of the interface, so its method probably declares a different enum type with the same underlying integer. Reflection does not convert one enum type into another, so Invoke probably throws an argument type mismatch. The close path has the same problem with reason.

My fix is to unbox the enum to its integer with CInt before building the argument array. Reflection can coerce an Int32 into whatever enum the parameter declares, and this keeps both the Url argument and the argument order unchanged. The unmanaged calls keep passing the enum as they do now. A test should load a managed plugin built against a separate enum definition. It should check that the plugin receives the right notification and close values, both directly and through the queued-events path.